The resource-placement section of this random map script is hard to read and maintain. Local names such as `zebra`, `holy`, `holyStuff`, `holyotherStuff` and `tigerNum` describe neither the generic predator and dangerous-animal types they handle nor the spacing rules they enforce. The fish-spacing constraint is called "near shore" even though it spaces all lake fish apart, which is easy to confuse with the real shore-distance rule. Some counters are declared early with a placeholder value and assigned later. I want clear, accurate naming and tidier declarations, with generated maps exactly the same as before.

Right now the script builds its animal and fish placements with a mix of leftover names. The predator group is an `ObjectDef` held in `zebra`, with its group size in `zebraNum`. That size is first declared as -1 and only then drawn with `RandomMap.RandInt(1, suggestedPredatorNum)`. The dangerous-animal group lives in `holy`, and its two spacing constraints are `holyStuff` (dangerous vs dangerous, 60 m) and `holyotherStuff` (dangerous vs forest, 10 m). Its count sits in a `tigerNum` local that only copies `suggestedDangerousTypeNum`. The biggest trap is `nearShoreConstraint`: it is a `TypeDistanceConstraint` keeping `Resource_Fish` 12 m apart, and both `lakeFishShore` and `lakeFishCenter` use it. The actual shore rule is `fishNearShoreConstraint`, so a reader sees two "near shore" constraints and cannot easily tell which one does what.

The fix is naming and declaration hygiene, nothing more. I'll rename the fish spacing constraint to `fishConstraint`, which matches the existing `berryConstraint` and `predatorConstraint`. The dangerous constraints become `dangerousConstraint` and `dangerousForestAvoidance`, following the pattern of `predatorForestAvoidance` and `berryForestAvoidance`. The object defs become `predators` and `dangerousAnimals`. `predatorNum` gets declared where it is drawn. I'll drop `tigerNum` and pass `suggestedDangerousTypeNum` straight to `AddItem`. `numberOfBerryBushes` will be declared at its `3 * numPlayers` assignment instead of being set to -1 first.

I'm keeping the string names passed to constructors as they are, both the `ObjectDef` names "predator" and "dangerous" and the constraint labels like "fish vs fish" and "dangerous vs dangerous". The engine may key on them, and this cleanup should be invisible at runtime. I considered also changing the dangerous placement loop, which starts at `i=1` and so places `3 * numPlayers - 1` single groups. A comment already documents that count, though, and changing it would change the maps, so it stays out of a rename-only change.

Determinism matters most here. Random maps are usually reproduced from a seed. `RandInt` must still be called exactly once for the predator group, in the same order relative to other random calls, so the random sequence stays aligned. Moving the declaration into the draw line does not add or remove a call, so the order holds. Passing `suggestedDangerousTypeNum` directly gives the same value `tigerNum` held. The constraints keep their distances (12 m, 60 m, 10 m), and each object def keeps the same set and order of `AddConstraint` calls.

All the renamed identifiers are method locals, so other parts of the partial `RMScript` class can't reference them. I still need to update every use inside the method. That means both fish defs, every `AddConstraint` and `PlaceAtLoc` on the predator and dangerous groups, and wherever `numberOfBerryBushes` is read further down. Those reads should still compile against the new declaration because it sits earlier in the same scope. Once a build confirms that no old name is left, the rename is complete.

To check the change, generate maps with fixed seeds and player counts before and after, and compare where predators, dangerous animals, berry bushes and both kinds of lake fish end up. The placements should be identical. It is worth covering at least two player counts, since `2 * numPlayers` and `3 * numPlayers` drive group counts and a slip there would show up as a count difference. Beyond that, a clean compile is the main guard against a missed reference.